When a peer's operational certificate (NOC) is validated during session setup, it is accepted if it carries the expected issuer key, even when this fabric's root never signed it. Peers whose NOC was not issued by our fabric's root should be rejected with a clear error.

Right now the validation method ends with a series of checks on the peer's certificate. The last check throws a CryptographicException whose message comes through StringDecoder.Decode. Nothing checks the signature itself. A certificate can match on its key and identity fields and still not be signed by RootCertificate. I want a real signature check over the peer's to-be-signed bytes (_tbsData1), made against the root's public key, and run after the existing checks.

Certificate.IsSignedBy in the OperationalCredentials namespace already does this check. So I only need the using directive and a call that passes the uncompressed encoding of the root public key: RootCertificate.RootCertKeyPair.Public cast to ECPublicKeyParameters, then Q.GetEncoded(false). I should probably confirm that _tbsData1 holds the peer NOC's TBS bytes, and that IsSignedBy expects an uncompressed point. Tests should show that a NOC signed by a different root with a copied key identifier is rejected, and that a properly issued NOC still passes.